The input controllers reach the shared managers (scenes, game, data, analytics, sound, shop, GUI, ads) in two different ways. Some go through the generic singleton's static instance, others through the accessor that the base input controller already exposes. The match-prepare controller also compares the tutorial status against an enum member name that no longer matches the data manager's tutorial status enum. I want the match-prepare screen, and the other controllers, to use the single base-controller accessor consistently and to compare against the current tutorial status name. Menu routing, labels, analytics and the tutorial redirect must behave exactly as they do now.

The match-prepare controller talks to the managers only through `Singleton<ScenesManager>.Instance`, `Singleton<GameManager>.Instance`, `Singleton<BIManager>.Instance` and `Singleton<DataManager>.Instance`. In `Start` it subscribes to `OnSceneLoad`, and it sets `Player2Label` to "ENEMY" or "PLAYER 2" depending on `currentGameMode`. The handler unsubscribes itself and calibrates padding. The button handler sends an untutored player to `SCENE_TUTORIAL`, and otherwise records the analytics fight event in player-versus-AI or player-versus-player and calls `MatchSetup`. The return button picks a destination scene based on the game mode. `StartEventFight` fills `CurrentFightEvent` and calls `StartEvent`. None of this logic needs to change. Only the way each manager is reached changes.

The reason to change it is consistency. The KOTH controller already reaches managers through a `Singleton` member inherited from `BaseInputController`, written as `base.Singleton.ScenesManager`. So there are two access styles for the same objects, and readers have to wonder whether they return the same thing. I'll move this file to the member form `Singleton.ScenesManager`, `Singleton.GameManager`, `Singleton.BIManager` and `Singleton.DataManager`. The sibling controllers (menu, missions, KOTH) get the same treatment, and in KOTH the redundant `base.` prefix is dropped. I'm not going the other way, back to the generic static everywhere. The base-class accessor is a single point that can be redirected later. It also reads shorter in long expressions such as the `MatchSetup` call, which currently repeats `Singleton<GameManager>.Instance` twice.

One point to be careful about is name resolution. Inside a class that inherits a member called `Singleton`, the bare identifier binds to that member. `Singleton<T>` with type arguments still binds to the generic type. So the old and new forms can coexist while I convert files, and nothing silently switches meaning. I still need to confirm that each property on the base accessor returns the same object as the corresponding `Singleton<T>.Instance`. That matters most for `ScenesManager`. The `OnSceneLoad` subscription in `Start` and the `-=` in the handler must hit the same event on the same instance, or the handler would fire on every load and re-calibrate padding each time.

The tutorial check also changes. This file compares against `TutorialStatusEnum.TUTORIAL_NOT_STARTED_YET`. That member has probably been renamed to `NOT_STARTED` in the data manager's profile enum, so the comparison has to follow the rename. I'll check the enum itself and every other use of the old name. The menu controller still compares against `TUTORIAL_DONE`, so apparently only the not-started member is being renamed, and the others should be left alone.

Beyond this file, I have to look at every remaining `Singleton<...>.Instance` use in classes derived from `BaseInputController`. Each base accessor needs a property for every manager used: sound, shop, GUI and ads appear in the menu and missions controllers. If one is missing, it has to be added there rather than worked around with the generic form.

For tests, I want to pin down the observable behaviour rather than the access style. With tutorial status not started, the fight button must change to the tutorial scene and must not call `MatchSetup`. In player-versus-AI, the label reads "ENEMY", the fight mode is `SINGLE_QUICK`, and the return button goes to the game-mode chooser. In player-versus-player, the label reads "PLAYER 2", the fight mode is `VERSUS_FIGHT`, and the return button goes to the main menu after logging `P2_BACK`. Any other mode returns to the main menu. The scene-load handler should run exactly once per screen.